The download helper in the AutoUpdate utilities is hard to read and a little fragile. Some local variables carry pinyin abbreviations (lujingpath, wjmpath) or misspellings (registyKey), so it takes a second look to tell a directory from a file name or what the registry handle is. The HTTP copy loop reads into its buffer with a hard-coded 512 instead of the buffer's real size, so the read length and the allocation can drift apart unnoticed. I want clear English names and a read loop tied to the buffer, with no change in behaviour.

In the branch that clears old partial downloads, the code takes Path.GetDirectoryName and Path.GetFileName of localFile into lujingpath and wjmpath. It then builds a DirectoryInfo and looks in the top directory only for files matching the name plus ".AutoUpdate.temp.*". The names say nothing to a reader who doesn't know pinyin, so I'm renaming them directoryPath and fileName. The proxy lookup opens the Internet Settings key under CurrentUser into a variable spelled registyKey, which I'm correcting to registryKey everywhere it appears: both null checks, the ProxyEnable and ProxyServer reads, and the Close. All of these are local renames inside their methods, so no other file or caller is affected, and the search pattern and registry value names stay the same.

The one change that carries logic is the download loop. Both the first httpStream.Read and the one inside the while loop pass 512 as the count, separately from however byteBuff is allocated. If someone later shrinks the buffer, Read can be asked for more bytes than the array holds and will throw. If someone grows it, the extra space is never used. Passing byteBuff.Length in both calls ties the read size to the allocation. I'm not adding a named constant for the size, because the array already records it. I should check where byteBuff is created. If it is exactly 512 bytes, this is purely a refactor. If it is larger, each read now fills more of it, which is still correct, since each write uses nCount.

Edge cases stay the same. The loop still stops when Read returns 0, and fileCouldUse still comes from stream.Length afterwards. A test should download a payload larger than one buffer and one that is not a multiple of the buffer size, then compare bytes and length. A second test should check that leftover ".AutoUpdate.temp.*" files beside the target are still found and handled.